Shift times in schedules do not survive a save and reload. When a schedule with a non-zero UTC offset is created or updated, the shift start and finish times are stored exactly as entered, but when the schedule is read back they come back shifted by that offset. A schedule with offset 3 and a day shift ends up with different hours on the next load. Create and update should store shift times so that reading the schedule returns the same local times. Separately, the schedule lookups can return nothing on failure or for a missing schedule, and their signatures should say so.

Today both CreateAsync and UpdateAsync build an UpdateShiftsRequest by mapping each shift straight into a ShiftDto with its StartTime and FinishTime unchanged. Those values are the local times the user entered for the schedule's UTC offset. The read side probably treats the stored hours as offset-free and applies the schedule's offset when building the definition. Because only one direction converts, a round trip is not the identity. The integration test that creates "two-shifts" with offset 3 and then asserts that read.Shifts equals [day, night] is exactly what should hold and currently would not.

The fix is to convert on the way out with the opposite sign of the schedule's offset. I will use ToHourWithUtcOffset with -utcOffset in CreateAsync and -definition.UtcOffset in UpdateAsync, so writes and reads are inverses of each other. I could instead drop the conversion on read, but the server stores offset-free hours, and the other reads probably depend on that. Converting in both write paths keeps the stored data consistent. Order, Id and DisplayName pass through unchanged.

Edge cases are mostly about wrapping. A night shift near midnight, or a large positive or negative offset, must wrap around the 24-hour clock rather than overflow. The same helper is used in both directions, so that behaviour is symmetric. I also want to check that the utcOffset local in CreateAsync is the same offset that ends up on the created schedule.

While I am here, CreateAsync, GetAsync, GetSchedules and GetDefaultSchedule can yield null, for instance after a delete, which the test checks with Assert.Null. I will mark them nullable in both IScheduleService and the implementation. The splitter service's GetAsync gets the same treatment, and its `return null!` becomes a plain `return null`. Callers then need null handling, and tests use `!` where a value is expected. The tests should check that shifts written with a non-zero offset read back unchanged after both create and update, including the lengthened day shift.